When a user picks the zone-3 alma attack, the quick hitter runs to the alma spot too late: the run only begins at the quick set's own moment, which the attack's timing puts at about 0.53 s of ball flight left. It should begin with about 0.6 s left, before the quick set. Otherwise the alma arrives late and looks no different from a plain quick.

In PlayerStateQuickSet, while the player is in the GOINT_TO_START_POSITION phase, the choice between alma and quick is made once. That choice is gated only on IsTimeForQuickSet. So even when an alma location is set and IsTimeForAlma would already be true, goesToAlma stays undecided until the later quick-set moment. The alma timing check therefore can never fire first. The fix is to make the decision at the earlier of the two moments by gating it on IsTimeForAlma() || IsTimeForQuickSet(). The choice is still made only once, and it is settled before either timing check acts. I'd rather do this than move the decision somewhere else, because the single almaDecided latch already handles ordering.

One edge case matters. With no alma location, timeToPerformAlma keeps its old value, so IsTimeForAlma could fire early from that stale value. GoesToAlma returns false in that case, so the quick set still starts at its own moment. I'll reword the comment to say exactly that. For the test, I'll put the quick hitter into QUICKSET with an alma final location and 1.0 s of ball flight left. I'll step 0.02 s at a time until the state's destination becomes the alma spot, then assert that the remaining flight time falls between 0.56 and 0.62.